In the row-header painting override of our grid control, a local variable `number` exists only to hold the constant 1, and the header brush sits in a separate local. This makes the one-based row numbering harder to read than it needs to be. Tidy the code so the intent is plain, with the row header numbers and their layout looking exactly as they do today.

In OnRowPostPaint, for rows that are not the new row and only when row headers are visible, the code builds the one-based row number, pads it with zeros to four characters for measuring, and widens RowHeadersWidth to fit. It then draws the unpadded number right-aligned in a box 10 pixels narrower than the header. The offset comes from a local `number` that is always 1. Because of that name, a reader has to check whether it ever holds anything else before trusting the numbering. The `brush` local is also assigned once from SystemBrushes.ControlText and used once. Neither variable adds anything. The literal `e.RowIndex + 1` says "one-based" directly, and passing the system brush at the call site makes its origin obvious. This is a readability cleanup in the same spirit as the renames going on in the form code, not a behaviour change.

I am not moving the offset into a named constant or a helper. Two uses of `+ 1` in one short method are clear enough on their own. The padding loop, the measure-and-widen logic, the bounds, the StringFormat disposal and the base call all stay as they are. A check should confirm that the header for row index 6 still reads 7 and is right-aligned. It should also confirm the width still grows from the four-digit measurement, and that the new row still gets no number.